The cannon bore ignores the angle passed to `tiltBore` and always swings to 335° around z, whatever it is asked for. It should turn toward the requested angle, after clamping to the allowed range, at its normal pivot speed, so that aiming works in both directions.

Today `tiltBore` clamps the incoming angle. Out-of-range values on the negative side become `360 - maxAngle`. It then builds `targetAngle` from a fixed `Quaternion.Euler(0, 0, 335)`, so the clamped value is thrown away and the doc comment even admits it. The `RotateTowards` step with `pivotSpeed * Time.deltaTime` is fine. The bug is only the hard-coded 335. I'll feed the clamped `angle` into the Euler target instead and keep the rest. I'll also reword the summary to say the bore turns toward the clamped angle at `pivotSpeed` degrees a second.

The existing test expected 358.5 and then 335, which only encoded the bug, so it needs new expectations. With a 0.1 step one call moves 1.5°. A 40° request should move toward positive z and stop at the positive clamp, which the test expects to be 15°. A 300° request should clamp to the other side and end at 345°. Since `RotateTowards` takes the shortest arc, that passes back through zero.